The comparison outcome that means "this result beats the current one" is named `OK_IN_PREFERED_RANGE`. That name is misspelled and describes a range, not a comparison. Callers and readers should see a name that states what the outcome means, with no change in behavior.

`CompareResults` starts `resultComparison` at `OK_IN_PREFERED_RANGE`. It takes the first item as the starting candidate. After that it replaces `result` whenever the comparison holds that value. The comments describe the rule in terms of the same name. The name reads like a range check when the value is really the "better than" outcome. I am renaming the member to say that directly and updating the initializer, the check and the comment together. The loop's behavior stays exactly as it is, including the way the value carries over between iterations.

Another place uses `statusRule.CompareResults` and compares its return to -1. That return is probably typed as the enum now, so comparing it with an integer literal needs an explicit `(int)` cast to keep the same numeric test and still compile. I still need to find any other references to the old name. A test should pin that the selected item is unchanged: a single item comes back as is. At the other call site, a tie keeps the earlier item.